The battle has a mode where the player's characters should have infinite HP, but today the player side still takes damage and can die while it is on. With the mode on, players' HP should never go down; enemies and healing should work as usual.

Right now the Hp setter on ActorData stores any value it gets. Once the actor's Init is done, it is not already dead and the value reaches 0, the death path runs: the battle checks the actor's side for a loss, the next wave or the win. Damage from every source ends up in this setter, so one guard here covers them all. Guarding each damage call site instead would miss some. I return early only when three things hold: the new value is below mHp, TeamType is eBattleTeam.T_Player, and Singleton<BattleCenter>.Ins.InfinityHP is on. Heals and equal values still go through. Enemies are never blocked, so waves still end.

One edge case: while the mode is on, any downward reset of a player's HP is also ignored, not just damage. Setup that starts from 0 and goes up is fine. Mana needs the same rule: AddMana on ActorController should skip negative gains for the player team when InfinitySP is on. A test should turn the mode on, damage a player and check Hp is unchanged. It should also check that an enemy still loses HP, a player can still be healed, and normal damage and death return once the mode is off.